In PlayerInfoManager's save routine, the third gold slot is stored by writing _gold[2] directly, while every neighbouring save line indexes by the DifficultyMode enum. The hard-coded index should go, so the very hard gold stays tied to its difficulty even if the enum's order ever changes.

The save code writes "Gold0" from _gold indexed by DifficultyMode.Normal and "Gold1" by DifficultyMode.Hard. The same pattern starts for the progress levels. "Gold2" is the odd one out: it uses the literal 2. Today that probably resolves to the same slot as DifficultyMode.VeryHard. But if the enum is reordered or a mode is inserted, the literal would quietly save the wrong difficulty's gold, and nothing would flag it. I'll index it by (int)DifficultyMode.VeryHard so it matches its neighbours. The same kind of cleanup is happening elsewhere, where a raw 10 in a damage-type check becomes DamageType.Chaos.

I'm keeping the PlayerPrefs key string "Gold2" exactly as it is, so existing saves still load. I still need to check the matching load code and any other _gold[2] or _progressLevels[2] uses, and bring them in line. A test should save and reload gold for each difficulty and confirm the very hard value lands under "Gold2" and comes back into the VeryHard slot.